The static initializer of the `VictimAddState` Bolt unit resolves its native method handles with calls whose parameter-type arrays are wrapped in a pointless `(string[])(object)` double cast. The cast does nothing, but it makes every lookup line longer and hides the part that matters: the method name, return type and parameter type names, which must match the native signatures exactly. I want these lookups to read cleanly, with identical behaviour and every handle resolving as before. The same tidy-up is going into other generated-style binding classes, and this one should match them.

The static constructor of `VictimAddState` first runs `il2cpp_runtime_class_init` on the native class, then fetches the `_summary` field handle. After that it resolves a series of method handles through `IL2CPP.GetIl2CppMethod`: the `summary` getter and setter, the getters and setters for `viiState`, `viiTime`, `viiWithPF` and `viargs`, `Definition`, `DoAction` taking a `Flow`, and the parameterless `.ctor`. Each call passes `isGeneric: false`, a method name, a return type string, and an array of parameter type names. Today that array is always written as `(string[])(object)new string[N] { ... }`.

That double cast is a no-op. The expression `new string[N]` already has the static type `string[]`. Upcasting to `object` and downcasting back yields the same reference, and the downcast cannot fail at runtime. No behaviour depends on it. Its only effect is noise on the lines that carry the signature data. The comments around these lines say that a name or type-name mismatch leaves a handle unresolved, so that data is exactly what a reader needs to check.

My plan is to drop the cast and keep everything else as it is: the same method names, the same return types (`IL2CPP.RenderTypeName<string>()`, `IL2CPP.RenderTypeName<ValueInput>()`, or `"System.Void"`), the same parameter lists in the same order, and `new string[0]` for the parameterless methods. I could swap the empty arrays for `Array.Empty<string>()`, or pull the repeated class pointer into a local, but both would push this file away from the sibling binding classes. Those classes are getting exactly the same cast-only cleanup in `UnlockMonsterAttackerFace`, `WinkPosCartoon` and `PacketHelper`. Keeping the edit mechanical also makes review trivial, because the only thing that differs is the cast. I also won't touch the ordering of `il2cpp_runtime_class_init` relative to the lookups.

The one thing I need to confirm is overload binding. If `GetIl2CppMethod` has another overload whose last parameter is `object`, or whose last parameter is a `params string[]`, removing the cast could in principle change which overload the compiler picks. With the explicit cast the static type was `string[]`, and without it the static type is still `string[]`. So an argument that exactly matches `string[]` should bind the same way, and with `params` an explicit array binds in normal form as before. I still want to look at the declared signatures to be sure, rather than rely on this reasoning alone. The single-element arrays for the setters and for `DoAction` need the same scrutiny, though nothing about them differs from the empty case.

The other call sites in this class and its neighbours follow the same pattern, and I'll apply the same removal across all of them so that no cast is left half-cleaned. The public constructor uses `NativeMethodInfoPtr_Method_Public_Void_0`, and the property accessors use their own handles. None of that code has to change, because the field names and the values assigned to them stay identical.

For verification, the key property is that every handle assigned in this static constructor still resolves to the same non-zero pointer after class initialisation. That includes the `.ctor` handle, since constructing a `VictimAddState` depends on it. A test that triggers the static constructor and asserts each `NativeMethodInfoPtr_*` field is non-zero, ideally alongside a compile check that the build succeeds with no new overload ambiguity warnings, pins down that the change is purely cosmetic.